When a common-attack combo chains skills that each carry their own gravity, the role keeps the gravity of every earlier skill in the combo. During the second skill the pull is the sum of both skills' gravity instead of only the current one. After the combo ends, the role is still being pulled even though no skill is active. Each skill's gravity should apply only while that skill is the current one, and none should remain once the attack state is left. Without this, chained attacks leave the role drifting or falling in ways the skill data never asked for.

The attack state keeps the running skill in m_currentSkillConfigData. Skill gravity goes onto the player's accelerated speed through PlayerDataMediator. There are two places where a new skill ID is resolved through ConfigDataManagerCenter and assigned to m_currentSkillConfigData. Both overwrite the field without touching the gravity that the previous skill added. Probably only the last skill's gravity is removed when the state exits, since that is the config still held then. So in a combo of shot 201 followed by slash 1101, the shot's gravity is never taken back, and the two values stack.

The fix belongs at the point of replacement. In both paths, before assigning the new config, I remove the outgoing skill's gravity with removeAccelerated, using the same vector shape it was added with: zero x and z, and the gravity as y. I guard the call three ways. The state must be active (m_bActive), because on first entry nothing has been added yet; I still need to confirm that is where the add happens. There must be a current config. Its gravity must be non-zero, matching the cases where gravity was added. I could instead zero the accelerated speed on exit, but that would also wipe accelerations from other sources. Removing exactly what this skill contributed keeps the bookkeeping symmetric.

Edge cases: a skill with zero gravity following one with gravity still clears the old pull. A chain of three or more works because each step clears only its immediate predecessor. The new skill's own gravity must still be added after this removal. I need to check that the existing add runs after the assignment in both paths, so the order is remove, then add.

The test should set distinct gravities on 201 and 1101, here -2 and -3, and add 1101 to the common attack list. It drives the attack button to start the shot and asserts y is -2. A second press queues the slash; the test waits for the current skill to be 1101 and asserts y is exactly -3, not -5, while the state is still COMMON_ATTACK. After the state leaves, it asserts the accelerated speed is Vector3.zero and no engine exceptions were raised. A finally block must restore both gravities to zero, remove 1101 from the combo and leave the battle, so that other tests are unaffected.